In the table scripting routine, the local variable called `whereClause` holds the entire SELECT statement, not just a WHERE clause. The misleading name makes the code harder to read and easy to misuse. Rename it to describe what it holds, without changing behaviour.

Right now the method declares `whereClause` as an empty string. It then sets it to a full "SELECT {0} FROM {1} WHERE {2}" statement when `tableSetting.WhereClause` is non-blank, or to "SELECT {0} FROM {1}" otherwise, and passes it to `OleDbHelper.ExecuteDataset`. The local name shadows the meaning of `tableSetting.WhereClause`, which really is the condition. Anyone reading the call would think only a fragment is being executed. I'll rename the local to `sql`, since that matches what it is. I don't want to restructure the branching or merge the two formats; the goal is readability only.

The variable is only referenced at its declaration, the two assignments, and the ExecuteDataset call, so those are the places to touch. `tableSetting.WhereClause` keeps its name. Since behaviour is unchanged, there is nothing new to test. Existing output for tables with and without a where setting should stay identical, and the project only needs to compile.